In the BellaLio.DAL method that fetches a sequence's next value, the local holding the result has an unclear, meaningless name. It should be renamed to say what it holds, so the method reads plainly. Behaviour must stay exactly the same.

The method builds a query that selects the sequence's NEXTVAL from dual. It opens a connection from OracleHelper.GetConnection and runs the query with ExecuteScalar. The result goes through Convert.ToString into a local called retsqnlUlpk, and that local is returned after the finally block cleans up the command and connection. The name is unclear and says nothing about its contents. I'll call it nextValue, since it holds exactly the sequence's next value. It starts as null, which still covers the path where the query is never run. This is part of a wider pass that gives opaque identifiers readable names across the codebase.

This is a local rename only. It touches the declaration, the assignment from ExecuteScalar, and the return. The method signature, the query text and the cleanup logic stay as they are. Because the variable is local, no other code depends on its name, and nothing else needs to change. The existing tests should still pass unchanged. A useful check is that the method still returns the sequence's next value as a string, and still returns null when nothing is assigned before the return.